Several test files build the "upload form without its file" case by hand, each in its own way. One file also has a private helper and a private too-long file name that the others can't reuse. The patient education test uses its own over-long name. Tests for upload routes should share one way to build a file-less form and one too-long file name. Then the edge cases stay consistent and each new upload test doesn't re-invent them.

Right now the patient education test builds a MultipartFormDataContent inline for the no-file save. It makes its too-long name as "leaflet." plus 250 'x' characters. Another test class keeps a private NoFile helper and a private TooLongName ("scan." plus 250 'a'). The portfolio and service image tests also inline their own file-less forms. The shared api factory's Upload duplicates the field-adding loop. I'll move NoFile and TooLongName onto ApiFactory as public statics, next to Upload, so every test reaches them the same way. Upload then becomes NoFile(fields) plus the file part.

Putting them on the factory rather than a new helper class fits, because Upload already lives there and tests already hold the factory. Switching the patient education name from "leaflet.xxx…" to the shared "scan.aaa…" should be harmless. What matters is that the name is too long once the program adds its own prefix, and both names are the same length past the dot. The assertions stay unchanged. A failed save returns status false and stores no record for appointment 6008. The no-file save for 6007 still stores a row with a null FileName.